The test and production web service addresses for the GarreTec.Solrilin provider are fixed in code. Moving to a different endpoint therefore means rebuilding and redeploying. The addresses should be settable from the application's configuration and fall back to the current ones when nothing is set. Separately, the credential error message prints a meaningless type name instead of the server's actual information text.

Today WebService and WebService_Production are static readonly strings fixed to the dev and production hosts, and the test or production choice picks one of them. I want each to read an appSettings key first, GarreTec.Solrilin.UrlTest and GarreTec.Solrilin.UrlProd, and fall back to the current literal with ?? so existing installs behave exactly as now. This matches how the other providers are being handled, with one key per address, prefixed by the provider's name. Reading once into the static fields means a config edit takes effect only after a process restart. That is acceptable, and it avoids touching putPeticion. A key that is present but empty would still override the default, so that probably needs a look. A test should check both the fallback and the override.

In the credential-failure branch the message interpolates objUser.information directly. Since that is a collection, it prints the type name rather than the content. I'll join its elements with ", " and emit an empty string when it is null, so the message never throws and never shows noise. A test should cover the null, empty and populated cases.